When the demo's scenes are prepared or started more than once, this scene leaks. Each preparation creates a fresh mesh and mirror vertex buffer without releasing the previous ones. The embedded resource streams it reads are never closed. Cleanup releases only part of what InitScene creates. Running the scene repeatedly should leave no growing pile of orphaned GPU objects or open streams, so that long or looping runs stay stable. The same issue is being fixed across the other scenes.

Today PrepareScene allocates a new `spiegel` vertex buffer and loads `mesh` from the embedded `sc7.x` stream every time it runs. Any earlier instances are simply overwritten. The manifest resource streams passed to `Mesh.FromStream` and `TextureLoader.FromStream` are never disposed. Material and texture arrays are only built on the first call, so textures are not reloaded, but the mesh and vertex buffer are. Cleanup disposes `s` but not `rts` and `rd`. InitScene recreates both when the scene starts again, so each restart probably strands the old ones.

The fix is to release what the next call will replace, not to restructure the scene into load-once logic. At the top of PrepareScene, if `mesh` is non-null I dispose it along with `spiegel`. They are always created together, so one null check covers both and the first call is unaffected. Each resource stream gets wrapped in a `using` so it closes right after loading. That includes the per-subset texture load inside the `if`, where the `else` that assigns null still has to bind to that `if`. In Cleanup I add disposal of `rts` and `rd`. The other scenes get the same stream treatment, and two of them also get the dispose treatment. A test should run Prepare, Init and Cleanup several times in a row without errors, and check that resource streams are closed once loading finishes.